Calling PlayBackwards on an animation clip that is stopped or sitting at its start does nothing visible. The clip begins at time zero and has nowhere to go. Reversing a clip such as "Open" from rest should play it from its end back to its start.

Right now PlayBackwards calls Stop on the clip first. After that it sets speed to -1 and clamps the clip's normalizedTime into 0..1 before calling Play. Stop rewinds the clip, so the value being clamped is always the rewound one, which means the reverse run starts from 0 and ends at once. That undoes the point of reading the current position at all. I'll read normalizedTime before Stop and use that saved value afterwards. If the saved value is greater than zero, I clamp it as before. Otherwise, meaning the clip is at its start or below zero, I start from 1 so the clip plays fully from its end.

A clip mid-run keeps reversing from the frame it is on. Values above 1 still clamp to 1. Negative values now go to 1 as well, which fits, because a reversed run from zero or below has nothing to play. The test should call PlayForwards, which leaves normalizedTime at 0, then call PlayBackwards and assert that normalizedTime is 1.